Several files write fully qualified names that begin with `System.`, such as `System.Text.RegularExpressions.Regex` and `System.IO.IOException`. These names can bind to the wrong `System` if a namespace or type with that name becomes visible from inside the project's namespaces. When that happens the build breaks, or the names quietly resolve to something else. The staged-file path validation is one of these places. It should always reach the framework's regex types and keep its current rules.

The path check splits the value on '/' and rejects a segment if any of these holds: it is empty or longer than 100 characters, it has surrounding whitespace, it starts or ends with a dot, it contains control characters or any of `<>"|?*`, it is `tmp` or `node_modules`, it is a reserved device name (including the superscript-digit COM and LPT forms), or it looks like a credential or key file. The last two tests call `Regex.IsMatch` through the partially qualified `System.Text.RegularExpressions` path. C# looks that name up starting from the enclosing namespace. So any `System` that is probably reachable from the project's own namespaces would capture it ahead of the framework. The same qualified pattern appears in the current-work caption filter and the staged node policy, so all three need the same fix.

I could add a file-level `using System.Text.RegularExpressions;` and shorten the calls. Prefixing `global::` is a more contained edit, though. It pins lookup to the root namespace, leaves the expression exactly as it is, and matches what I am doing in the other files. The patterns and the `IgnoreCase` option stay the same, so behaviour should not change. A test should still reject `con`, `COM¹.txt`, `auth.json`, `id.pem`, `credentials.local` and `node_modules`, and accept ordinary names like `src/app.cs`. Beyond that, the project has to compile cleanly.